The page-building code for the candidate registration page is needlessly verbose. Setting a control's width declares a temporary `Unit` local, assigns it, then copies it to `Width`. Turning off bold copies `Font` into a numbered `FontInfo` local first. Adding a trigger to an update panel casts the trigger collection to its generic base type before calling `Add`. The other page files are being cleaned up the same way. This code should set the same properties, with the same values, in single direct statements. Debugging must still map each statement to its line in `candidatereg.aspx`.

Today, each width assignment in this file takes three steps. It declares `System.Web.UI.WebControls.Unit @__unit`, assigns `Unit.Pixel(n)` to it under a `#line` directive, and then, under a second `#line` directive with the same `candidatereg.aspx` line, assigns `@__ctrl.Width = @__unit`. The font setting follows the same pattern. It declares `FontInfo1` or `FontInfo2`, copies `@__ctrl.Font` into it, and sets `Bold = false` on the copy. Each trigger collection is cast to `System.Collections.ObjectModel.Collection<Microsoft.Web.UI.UpdatePanelTrigger>` before `Add(__ctrl1)` is called.

None of these temporaries adds anything. The pixel values are constants (242, 97, 111, 146, 143), so computing them inline costs nothing and reads the same. The declare-then-assign shape also doubles the `#line`/`#line default`/`#line hidden` scaffolding for each property. The repeated `@__unit` name is a maintenance hazard. It only compiles as long as no single method ever sets two unit properties, and the numbered `FontInfo` locals suggest someone already had to work around that for fonts. Assigning directly removes the locals, so there are no names left to collide.

I want to be sure the font change is a pure refactor. `FontInfo` is a reference type, so `FontInfo1 = @__ctrl.Font; FontInfo1.Bold = false;` already changed the control's own font object. Writing `@__ctrl.Font.Bold = false` does exactly the same thing. `Unit` is a value type, but it is only ever copied into `Width` whole, never modified through the local. Inlining `Unit.Pixel(n)` into the assignment therefore gives the same value.

The trigger casts need more thought. The other files in this change call `Add` straight on a `Microsoft.Web.UI.UpdatePanelTriggerCollection`, so here `__ctrl` is probably that type as well. Dropping the cast only keeps behaviour if `UpdatePanelTriggerCollection` does not declare its own `Add` that hides the base `Collection<T>.Add`. If it does, the uncast call would bind to a different method. I still need to check the collection type before relying on that. The sibling files make the same simplification, which suggests it binds the same way. The argument `__ctrl1` is a trigger, so the generic `Add` accepts it without an explicit upcast.

I keep every `#line` directive that points at `candidatereg.aspx` (152, 158, 161, 163, 174, 179, 188, 216), with its `#line default`/`#line hidden` pair. Breakpoints and error locations should still land on the same markup lines. Only the duplicated directive for the temporary step goes away. I'm not touching anything outside these assignments, and the control IDs and other properties stay as they are. In the related files, the `ApplyStyleSheetSkin` calls lose their `(System.Web.UI.Page)` cast and the stray stylesheet line directive, and the other trigger builders lose their casts. This file should end up in the same style so the pages stay consistent.

For verification, the page must still compile with no duplicate-local errors. When rendered, the affected controls must have the same pixel widths and non-bold fonts as before. Both update panels (markup lines 152 and 174) must still register their triggers, so partial updates still fire. A debugger step through these statements should also stop on the same `candidatereg.aspx` lines as before.